The UI tests repeat the same navigation steps in many places. Three menu tests each spell out tapping Play and stepping MenuRight to the stage-five page by hand. Two test classes each keep their own private copy of the "walk right to the end tile and wait" routine. I want one shared way to do each of these, so the tests stay short and a change to menu timing or layout only needs one edit.

Today three MenuTests tests, stageFiveStaysLockedUntilTheStoreSaysBought, theStageFivePageAsksTheStoreOnlyOnce and theStageFivePageOpensWhenAlreadyBought, each tap Play, wait 1f, then tap MenuRight four times with a 1f wait after each. The base class Play already does this same walk inside openLevel(stage, level), and then taps the level button. The menu tests can't call openLevel because they stop on the page and never tap a level. I could write a local helper in MenuTests, but the navigation part belongs in Play. So I'll split openLevel into a page-only openPage(stage) and have openLevel call it. That keeps the Play tap, the 1f waits and the MenuRight count identical, which matters for timing. I still need to check that openLevel's loop bound gives exactly four right taps for stage 5.

The walkToTheEnd copies in ProgressTests and LevelTests are identical: four step(KeyCode.D) calls and a 2f wait. I'll move one protected static copy into Play and delete both private ones. In theStageFivePageOpensWhenAlreadyBought, the purchase setup must still run before navigating, so the order of those lines stays as it is. No new test is needed. The existing tests should pass unchanged and serve as the check.